The cash-register shift list keeps its New, Edit, Delete and Print actions hidden, so users cannot start or work on a shift from it or print the grid even though printing is coded. These actions should be available on that screen.

Right now the form's constructor hides the New, Guardar, Editar, Eliminar, Importar and Imprimir labels, so only search and export actions remain. Printing already works: it builds a printer with a left-aligned header, a footer holding the application name, and prints dtgCajasTurnos. Nobody can reach it because the Imprimir label is hidden. Now that there is a screen for opening and closing a shift, the list should expose New, Edit and Delete. Save and Import stay hidden because they do nothing useful on a list. I still need to check that the Nuevo, Editar and Eliminar overrides on this form open the right screen and act on the selected row.

Printing also refers to the settings class only as Configuracion. Some other Configuracion type will probably be reachable by that short name, so I qualify it as Control.Winforms.Configuracion.NombreAplicacion. That keeps the footer text from the Control library instead of depending on which using wins. A test should check that all four labels are visible and that a printed page's footer shows the application name.